Three query classes each carry their own copy of the value-formatting logic. That invites drift, since a fix to how numbers, strings or dates are written in one query type could silently miss the others. Value formatting should be defined once and shared. The output each query produces must stay exactly as it is today, including the quoted dates in this class.

This class has a private FormatValue that switches on the TypeCode. Empty, Object, DBNull, String and Char fall back to ToString(). DateTime is written in invariant "yyyy-MM-dd HH:mm:ss" and wrapped in single quotes. Everything else goes through Convert.ChangeType. The insert and update query classes each hold an almost identical private copy. The only difference is that their DateTime branch does not add quotes. I am moving the shared switch into the abstract N49AbstractQuery as an internal static helper and deleting the other two copies.

Here, rather than keeping a full copy, I call the base helper and add quotes only when eDataType is DateTime. That keeps this class's output identical without changing how insert and update write dates. I don't want to push quoting into the base helper or add a flag for it. A test should pin down a quoted invariant date here, unquoted dates in insert and update, and unchanged results for strings and numbers.